The hero's mini inventory panel is empty when asked to show a hero. Calling ShowCharacterMiniInventory does nothing, so no name, equipped gear or backpack contents appear. The panel should open for the given hero and show its name, stats, equipped items and backpack by category. It should also stay current while it is open, so items that are picked up or equipped appear straight away.

Right now uiPlayerMiniInventory.ShowCharacterMiniInventory has an empty body. The rest of the class already has per-slot handlers such as RightHandChangeEvent and BackpackChangeEvent, plus UpdateStatsText, UpdateTrinketsUI, UpdateBackpackUI and SetBackpackCatagory. So the work is to wire them together. I first call CloseMiniInventory, which probably drops any earlier owner's subscriptions, so showing a second hero doesn't leave stale handlers behind. Then I set m_InventoryOwner and subscribe each handler to the matching ChangeEvent on the hero's PlayerInventory containers: backpack, head, body, foot, both hands and trinket. After activating the panel, I refresh stats, push the current state once by calling the hand, head, body and foot handlers with their containers, and refresh trinkets and backpack. Last, I open the hero's m_SelectedBackpackCategory. I could instead rebuild everything on a timer or in Update, but the containers already raise change events, and subscribing to them keeps the panel in step without polling.

The town test should check that the panel becomes active and shows the character name. It should check that the right hand shows the starting short sword and that the herbs category counts one item. In the weapons category the empty-list message should be visible. After an axe is added to the backpack and the engine steps once, the weapon count should be 1 and the message hidden. Force-equipping the axe should then update the right-hand icon.